The calibration form calls native helpers through names that say nothing: bks, bkt, bku, bkv, bui, and a shared countdown field afh. Anyone reading the sweep or level-setting logic has to look up each one before they can tell what it does, and the tests read the same way. The helpers and the field should carry names that say what they do: building and releasing the frequency table, adding full-octave and third-octave bands, getting a float vector's size, and counting down between level corrections. Behaviour must stay exactly as it is.

The form holds a native CFreqTable in m_freqs. On setup it constructs the table through Module1.bks with MAX_SIZE. The start handler fills it through bku with FULL_MIN/FULL_MAX when chkFull is checked, and through bkv with THIRD_MIN/THIRD_MAX when chkThird is checked. The timer step reads the entry count with bui on m_freqs->freqs. Teardown calls bkt before freeing the 36 bytes with Module1.delete. Level setting uses the static Module1.afh as a countdown. It is reset to 0 at the start of a sweep, decremented each call, and set back to 5 after each correction, so a correction happens at most once per six calls. None of these names tells a reader any of that. Only the comments do.

I want a pure rename with no behaviour change: FreqTableInit, FreqTableDestroy, FreqTableAddOctaves, FreqTableAddThirdOctaves, FloatVectorSize, and setLevelCountdown. These fit the already readable neighbours such as VectorInit, VectorDestroy and StringData. I considered leaving the short names and adding wrapper methods with readable names, but that keeps two names for one thing, so I rename the definitions in Module1 itself. Arguments, the 36u size, the call order (destroy before delete) and the countdown values 0 and 5 stay exactly as they are. I also update the comment that names the countdown field.

Every other caller has to move with it. The calibration tests call bks, bku, bkv and bkt and use bui inside their Floats helper, whose parameter type should become the readable float_vector. The same cleanup probably reaches other native helpers and types used elsewhere, such as strings, results lists and the network helpers, and those callers need the same treatment. I still need to look for any caller that reflects on these names by string. The existing test that builds a table, adds octaves -5..4 and third octaves -16..12, expects 39 frequencies with the right bands, and then checks that destroy clears the vectors should pass unchanged under the new names. That shows the rename kept the behaviour.